Sending mail through MAPI breaks when the app runs as a 64-bit process. When the recipient array is built or freed, unmanaged pointers get truncated, which leads to crashes or corrupted memory. Mail sending should work the same on 64-bit as on 32-bit.

The recipient helper allocates one unmanaged block with AllocHGlobal, sized as _count times Marshal.SizeOf(MapiRecipDesc). It then walks the block by casting _handle to int and adding iMarshalSize for each entry. The dispose path does the same walk, calling DestroyStructure on each slot. In a 64-bit process an IntPtr can hold addresses above the 32-bit range. Casting it to int either throws an overflow or drops the high bits, so the structures get written to or destroyed at the wrong address.

The fix is to keep the running offset in a long in both places, because a long holds a full 64-bit pointer. The per-element arithmetic stays as it is. I could switch to IntPtr.Add, but widening to long is the smallest change and fits the existing loops. The code that turns currentOffset back into an IntPtr for each StructureToPtr or DestroyStructure call still needs a check that it takes the long without narrowing. A test should build several recipients in a 64-bit process, then fill and free the array without faults.